The goods-type names in the game code have been reorganised. Names now carry a category prefix such as PROP_, MONSTER_, ROLE_, BOX_ or ORGAN_, and several old names like TREASUREBOX, CLIENT, COMPANION, PROP_SCARETROW and PROP_CROSSBOW no longer match the enum. The walkability tag tables in DataManager still use the old names, so this code is out of step with the renamed goods types and cannot build against them. Update the walkable and rode-walkable sets to the new names. Each list must still cover the same kinds of goods, so that movement and pet-riding behave exactly as before.

InitTags in DataManager fills two int arrays with the GetHashCode values of GoodsType members. walkAbleFlags lists the goods a player can walk onto or through. walkAbleFlagsRode is the same list without the bomb, because a bomb blocks a player who is riding a pet. The arrays are built from enum member names, so any rename of a GoodsType member breaks them. The GoodsType naming has moved to category prefixes: BOX_TREASURE, PROP_BOMB, ROLE_GIRL, the MONSTER_ members and the ORGAN_ members. Code elsewhere is moving with it. BoxScore now uses BOX_TREASURE, and GameOverManager rewrites a ROLE_GIRL goal to the companion type.

This is a mapping job, not a behaviour change. BOMB becomes PROP_BOMB. CLIENT becomes ROLE_GIRL. PROP_CLOUDLAUNCHER becomes MONSTER_CLOUDSLAUNCHER, and PROP_PUMPKINHEAD becomes MONSTER_PUMPKINHEAD. PROP_SCARETROW becomes MONSTER_SCARECROW, and TREASUREBOX becomes BOX_TREASURE. PROP_SCORPION becomes MONSTER_SCORPION, PROP_TIMEBOMB becomes ORGAN_TIMEBOMB, and PROP_CROSSBOW becomes PROP_BOWARROW. Entries whose names did not change, such as SCARECROW_CANDLE, SCORPION_STAR, Speed_PROP, PROP_SCORPION_HOLE, PROP_SPEAR and PROP_SIGHTGLASS, stay as they are. I considered swapping in raw integer codes or filtering by category (GoodsSameType), which the new Define class hints at. Both would change which items count as walkable, for example every MONSTER_ item rather than just these four. I want the same membership, so explicit names stay.

The bomb exclusion is the one rule to keep precise. Only PROP_BOMB is left out of the rode list, and every other entry must match between the two arrays. I also update the comment above the rode array to name PROP_BOMB, so it does not refer to a member that no longer exists.

The PROP_CROSSBOW to PROP_BOWARROW mapping needs care. The new names also include ORGAN_CROSSBOOW1, ORGAN_CROSSBOOW2 and ORGAN_CROSSBOOW4, which are the trap crossbows. Those traps are not walkable here, so the walkable entry should be the bow-and-arrow prop. I should check that the numeric value of PROP_BOWARROW equals that of the old PROP_CROSSBOW. The same check applies to the other renames, so any map data or saves keyed by number keep working. After that, the rest of the project still needs a search for remaining uses of the old names, including canDestoryBarrier just below in this method.

A test should check the contents of both arrays. walkAbleFlags should contain exactly the listed types. walkAbleFlagsRode should equal walkAbleFlags minus PROP_BOMB. Beyond that, the old and new arrays should have the same integer values, so walking and pet-riding stay unchanged.